The desktop shortcuts the installer creates, 云虚拟串口.lnk and FenreniaVcom.lnk, get their "Start in" folder from wherever the installer itself happened to run. That is not the program's folder. A program launched from one of these shortcuts can then fail to find files that sit beside it. Both shortcuts should start the program in its own installation folder.

Right now both shortcut builders set WorkingDirectory to Environment.CurrentDirectory. That is the installer process's current directory, a fact one of the existing comments already admits. The target is a different folder: exePath + FileName in the first case and path + "\FenreniaVcom_Console.exe" in the second. Anything the launched program opens by relative path gets resolved against the wrong folder. The fix is to use the same folder that already builds TargetPath and IconLocation, which is exePath for the first shortcut and path for the second. Deriving the folder again from TargetPath with Path.GetDirectoryName would also work. But these variables are already at hand, and the code already treats them as the install folder. One edge case to watch is separators. exePath is concatenated straight with FileName and "favicon1.ico", so it probably ends in a separator. path gets an explicit backslash added. Either form is a valid working directory. I will also replace the stale comment.

While I'm in the uninstall block, the Process started there is never disposed after WaitForExit, so I will dispose it. I still need to check that the IWshShortcut interop interface keeps WorkingDirectory on the right vtable slot, because setting it through a misaligned interface would write the wrong property. A test should create each shortcut and check that its WorkingDirectory equals the folder of its TargetPath, whatever directory the installer ran from.